The dungeon code lock's constant for how many characters a code has is named as if it counted digits. That name is ambiguous: it can just as easily be read as how many different digits the keypad offers. The code pad screen leans on it everywhere, for entry slots, clue slots, the history rows and the submit rule, so the confusion spreads. I want the constant renamed to say plainly that it is the length of the code, with every use on the pad screen updated. Nothing the player sees or does should change.

The code pad screen reads `DungeonCodeLock.DigitCount` in many places. It sets the capacity of the `_entry` list and the sizes of the `_digitLabels` and `_digitStyles` arrays. It bounds the loop that builds the digit slot panels and the loop in `BuildClueStrip` that turns each clue into a known character or "?". It appears in the "RECORDED TABLET CLUES (found/N)" hint and in the check that colours that hint `ExactCol` once every clue is found. It caps input in `AppendDigit`, sets `_submitButton.Disabled` in `RefreshEntry`, guards `SubmitEntry`, and bounds the per-slot loop that draws each history row. In every one of these it means the number of positions in the secret code, never how many distinct symbols the keypad has.

The problem is the name. "DigitCount" reads just as naturally as "how many digits exist", which for a keypad would probably be ten. Someone changing the lock, for example to allow longer codes or a different set of symbols, could easily adjust the wrong thing. `CodeLength` says exactly what every one of these uses needs: how long a guess is and how many slots there are.

I'm doing a straight rename rather than adding `CodeLength` next to a kept `DigitCount` alias or marking the old one obsolete. With an alias, the two names would drift apart in use and the ambiguity would survive. With a clean rename, any reference I miss becomes a compile error, and that is the check I want. It means the declaration in `DungeonCodeLock` has to change too. Any other callers, such as the clue and secret generation, `DiscoveredClues`, any guess scoring that builds `GuessResult`, and any tests, still need a look, and the compiler will list them.

Behaviour has to stay identical. The key invariant is that all of these sites agree on one bound. `RefreshEntry` indexes `_digitLabels[i]` for every `i` below the length. The history loop pairs cell `i` of the guess with its verdict. `BuildClueStrip` indexes `clues[i]`. If any of them used a different value, the result would be an out-of-range index or a half-drawn row. A mechanical rename of every occurrence keeps them tied to the same constant, so the value itself doesn't change. The limit rules stay as they are: `AppendDigit` drops input once the count reaches the length, and both the submit button and the keyboard path in `SubmitEntry` require the count to equal it exactly. The hint still shows found over total once at least one clue is found, and switches colour only when they are equal.

On this screen the only change is the identifier. No layout sizes, colours or text change. The "{found}/{N}" fraction reads the renamed constant, so its displayed value stays the same. I'm not touching `_entry`'s element type or the char-based clue handling, since those are outside the scope of a rename.

A test should pin down behaviour that depends on the constant, not its name. Entry should stop accepting characters once it holds the code length. Submit should stay disabled until the entry is exactly that long and stay disabled once the lock is solved. The clue hint should report found out of the code length. A history row should have one cell per code position. If the lock's own tests check that generated secrets and the clue arrays have the code's length, those assertions should move to the new name as well.